Leaderboard rows don't know where a player is from or how to reach their profile. The leaderboard requests fetch only names and scores, so a row cannot show a country flag or open that player's profile window. Each row should carry its player's country and display name from the backend and be able to open the profile. Tests should prove this against a seeded player who has a country set.

The manager's three leaderboard calls (top list, around-player list, and the single-row own-position refresh) currently send no profile constraints. The entries therefore come back without location data. The fix is to attach one shared set of profile constraints to all three requests, asking for locations and display names, so every path fills rows the same way. That part lives in the manager. Here I am only making the test fixture able to exercise it.

The seeded backend has no account with a country, so nothing can show that the location makes it through to a row. I'm giving Cal (CCC), the top scorer at 300 points, a CountryCode of SK. Ann stays without one, so a test can check that a missing country is handled. DDD keeps no display name and no statistics, which still covers the sparse-account case.

The profile tests need a leaderboard that is already open and loaded, with a profile window registered next to it, so a row click has something to open. I could copy OpenWindow's setup into the profile test class, but then two copies of the engine bootstrap would drift apart. Instead I'm making OpenWindow internal and letting it take extra window links through params. It appends its own leaderboard link and passes the whole array to BuildManagers, which needs System.Linq. Existing callers that pass nothing behave as before. On the profile side, the window registration and the cloud-script stats answer move into helpers so a new test can probably open the profile from a row. A test should confirm that the row for Cal carries SK and that clicking it brings up the profile window on top.